The event-args type raised when a multi-card roll completes is spelled `MultCardRolledEventArgs`. That abbreviation doesn't match the rest of the card processor's naming, where the helper class is `MultiCardHandler`. Users have to remember the odd truncated spelling when they subscribe. The type should be named `MultiCardRolledEventArgs`, and every public and internal signature in the card processor that takes or raises it should use the corrected name. Existing subscribers should behave exactly as before once they refer to the new name.

The processor exposes two overrides of `AddMultCardRolledHandler`. The short one forwards to the full one with a null failed handler and priority 100. It also exposes `RemoveMultCardRolledHandler`. All three take an `EventHandler<MultCardRolledEventArgs>`. Inside, the private nested `MultiCardHandler` stores that delegate as `SuccessHandler`. Once every mandatory sub-handler is processed and has card info, it builds a `MultCardRolledEventArgs` from two dictionaries keyed by card type, one of card info and one of fail info, and invokes the delegate. The `multHandlers` dictionary is keyed by the same delegate type, so removal can look up the registered `MultiCardHandler`.

The need is purely about naming. The args type carries the truncated prefix "Mult", while the handler class beside it uses "Multi". I want the public type to read `MultiCardRolledEventArgs`. The rename touches the type itself and every place it appears here: both add overloads, the remove method, the `SuccessHandler` property, the `MultiCardHandler` constructor, the construction site in the success path, and the `multHandlers` field declaration. The constructor arguments and dictionary contents stay as they are; only the type name changes.

I could also rename the methods `AddMultCardRolledHandler` and `RemoveMultCardRolledHandler`, and the `multCardRolledHandler` parameter. I'm deliberately leaving those alone in this step. The methods are overrides, so renaming them means changing the base class and every caller at the same moment, which is a wider breaking change than the type rename alone. Keeping the method names stable limits callers to a type-name substitution. A matching method rename can follow separately if it's wanted.

Because these methods are overrides, the abstract base declarations probably have to switch to the new type in the same step, or the overrides will no longer match. The args class itself is defined elsewhere and needs renaming too. Any subscriber whose handler signature names the old type will need updating. Dictionary keying by delegate still works as before, since the key type simply follows the rename. The existing behaviour of the remove path is unchanged: its comment notes that the indexer throws `KeyNotFoundException` for a delegate that was never added.

For testing, compilation is the main guard, since a missed reference won't build. Beyond that, a test should register a multi-card handler through the short overload and roll all mandatory card types. It should assert that the handler receives a `MultiCardRolledEventArgs` carrying both dictionaries keyed by card type. Then it should remove the handler and confirm it is no longer invoked, so registration and lookup through `multHandlers` still line up with the renamed delegate type.